In the gradation grid control, many column fields and one tab page have names that say nothing about what they hold: positional names like "seventh text column", numbered blend-mode columns, a blend-mode column named as if it were a key provider, another named as an action column, and a generic shading column. This makes the column map, the dropdown bindings and the column groups hard to read and easy to get wrong. Every such field should carry a name that says which setting it edits, with comments to match. What the grid shows and how it behaves must not change.

Right now BuildColumnMap fills columnIndexMap from column handles. colKey and colStatus go in by their raw handle. Ten text columns and colName go in with rowOffset added, and each is paired with a key from EncodedStringTable. colName reuses the key of colStatus, and the comment at the top of the method says so. A later method binds four blend-mode dropdowns to the same table, with the same label and text keys: blendModeColumn3, cellKeyProvider, actionColumn3 and secondBlendModeColumn. FillTotalRows binds ShadingColumn to a table of two localized choices. Earlier, when the report value check passes, lockedTab is handed to TabPageSelector.gcz.

The code works. The trouble is only the names. ColumnSeventhText through ColumnTwentyFifthText describe a slot, not a setting. cellKeyProvider and actionColumn3 are blend-mode combo columns that read like something else. lockedTab is the tab that opens when the sheet is ready, and its name gives no hint of that. To pick the real names, I go by what each column edits: where it sits in the column groups, what the fill routines write into it, and the header text assigned to it. That gives names such as lightColorReplaceColorColumn, shadowBlendModeColumn, visibleLineBlendModeColumn, linesetLabelColorColumn, viewportShadingColumn and viewportTab.

I could leave the fields alone and add comments, or wrap the positional fields in a lookup. Comments already sit beside this code and drift, though, and a lookup would add indirection to a plain designer-backed form. A straight rename keeps every call identical and leaves the compiler to catch any use I miss. I change names only. The EncodedStringTable indices, the rowOffset arithmetic, the order of the DictionaryWriter.lcq calls and the shared key between the status column and the lineset label column all stay as they are. I read none of the encoded keys. They travel unchanged with their columns.

GradationGrid is a partial class, so the same fields are declared and used in other parts. These include the designer part, the part that assigns header texts through ControlTextWriter and ColumnHeaderWriter2, and the part that builds the A-group column lists, where fallbackColumn and textColumnsFourth get meaningful names too. All of these have to move together, or the build breaks. I also rename the fill helpers that have vague names, such as FillCheckCell, which fills the highlight design settings. The two comments in this file that name colName and ShadingColumn need updating as well, so they don't point at names that no longer exist.

One risk is anything that finds a control by its string Name rather than by its field. Designer serialization, saved layouts and reflection would not be caught by the compiler, and the designer's Name assignments need checking. If a persisted column layout is keyed by those names, renaming could orphan user settings. I check for that before I commit to the new names.

A test should show that the visible result is the same as before. columnIndexMap should hold the same handle-to-key pairs. colKey and colStatus stay unoffset, the eleven others are offset by rowOffset, and the lineset label column still shares the status key. Each of the four blend-mode columns should be bound to the dropdown table with the same label and text keys. The viewport shading column should still carry the two-choice table with its own keys. When the ready check passes, the viewport tab should be the one selected. Apart from that, a clean build and a quick visual check that headers and column groups look unchanged cover the rest.